The print dialog's printer-properties button can throw when no printer settings are loaded yet: the selected paper, tray and orientation get applied before anything checks for a printer or for device settings. Disposing the print view model can also misbehave. The properties dialog should simply do nothing in that state, and disposal should clean up reliably.

Right now ShowPrinterProperty calls UpdateSettings first thing, and the comment above that call says it needs devMode_ to be non-null. The only guard, an empty SelectedPrinter check, runs after it. If the user opens properties before a DevMode has been obtained, UpdateSettings runs against a null devMode_ and probably throws. I'll move the guard ahead of UpdateSettings and widen it to return false when devMode_ is null as well. Then the dialog path is reached only with a printer name and a DevMode in hand. Creating a DevMode on demand would be heavier, and returning false already means nothing changed.

Disposal has two problems. First, disposed_ starts as true. I expect the early return just above the Dispose calls is guarded by that flag, so the handles are never released. Starting it at false fixes this. Once disposal actually runs, devMode_ and devNames_ are dereferenced even though both are initialised to null, so each needs its own null check. A test should cover ShowPrinterProperty with no printer selected and with a printer but no DevMode, and disposing a fresh view model without any exception.